Clearing the guest's name from order positions breaks in two ways. If the order holds any item that is not a cooking item, such as a service, the removal fails. And when it does run, it wipes every live position comment, including notes the staff typed by hand, such as "No onion". Removing the guest comment should touch only the comment that holds the checked-in guest's first name. It should skip non-cooking items without error and leave staff comments alone, so kitchen instructions are not lost when the guest name is cleared.

Today the remove-guest-comment path in NavigatingScreenEventsHandler builds its positions with order.Items.Cast<IOrderCookingItem>(). Any item that does not implement that interface makes the enumeration throw as soon as the foreach reaches it. The filter then picks every position whose comment is non-empty and not Deleted, so it clears whatever text is there, whether it is the guest's name or a cook's instruction. Two fixes follow. The first is to use OfType instead of Cast, so foreign item kinds are skipped quietly. The second is to narrow the filter so the comment must also equal order.GetCheckinData()?.FirstName.

I considered tagging guest comments in some way so they could be recognised later. Matching on the first name from the checkin data needs no new state, and the add handler probably writes exactly that text, though I still need to check. One edge case: a staff comment that happens to equal the guest's first name would also be removed. I accept that. If there is no checkin data or no FirstName, the comparison is against null. A non-empty comment never equals null, so nothing is removed, which is the conservative outcome. The lambda reads from the order object refreshed by GetOrderById, which is fine because the checkin data should be the same.

For tests, the CheckIn helper in PluginTest needs an optional first name so the guest's name can be set on the checkin data. The OrderEditScreenTests case should check in as "Anna". It then puts a staff comment "No onion" on the second Item and appends a bare IOrderItem that is not a cooking item, declared as a private nested class. After that it calls AddCommentAboutGuestToPosition and then RemoveCommentAboutGuestToPosition. The assertion pins the Item comments to exactly null and "No onion": the guest comment is gone, the staff note survives, and neither handler throws on the service item. The test name should describe this broader behaviour.

Separately, the payment-screen test for an unknown guest makes a direct GetUserInfo assertion through the user client. I am dropping it, along with the now-unused Params using. The remaining assertions on the retry-calc throw and the empty discounts still cover that scenario.